When the settings tool logs an exception, the entry probably lands in ASSeanceManager.log twice, and the class description promises event-log output that is not wanted. Each exception should produce one entry in the tool's own log file, and the documentation should say only that.

Right now ASSMAudit.Write(Exception) creates an Audit, calls Audit.Write with LogFile, false and AuditSourceType.KSASSM, then passes its return value to WriteToLogFile with LogFile and true. Audit.Write already gets the log file name, so it probably writes there itself, and the second call repeats the same text. I don't know what the false argument means, so I'll check Audit.Write before relying on that. The class summary also says errors go to the event log under the tool's source, which is not what we want to promise.

The fix is to call Audit.Write once with the same arguments and drop the WriteToLogFile step and the local variable. I'll also cut the event-log sentence from the summary. A test should log one exception and assert that the file holds exactly one entry tagged KSASSM. The Write(string, bool) overload keeps its current form here, so I still need to check it for the same doubling.